The mock interventions data access currently shifts every intervention date in interventions.json by the days since a fixed reference day. The mock data should instead be returned exactly as written in the file. The tests should stop relying on today's date, so they stay stable whatever day they run.

Right now JsonFileInterventionsDataAccess deserializes interventions.json and then moves each StartDate and EndValidationInterventionDate by the gap between DateTime.Today and InterventionsJsonFileDate (13 December 2026). This keeps some interventions in the past, some today and some in the future. That is the only reason the shift exists, and MockInterventions_FillTodayFuturePastAndNotPlanned pins exactly that. I want the mock to return the file as it is. So the shift loop, the reference-date constant and the now unused System import all go, and the method returns the deserialized list directly.

Once the shift is gone, relative-to-today assertions no longer hold. The data-access test becomes a check that at least one intervention has a StartDate and at least one has none. The type-variety and housing-number checks stay. The app session test that expects INT101 on today's tab also depends on the date. I'll change it to type 4 into the "< 1/4 >" pager to reach the not-planned tab, then wait for INT107 and check that INT108 appears. That tab should not depend on today's date.